The TypeNameCase and TreeMutationReason enum members are named inconsistently: legacy prefixed, lowercase and ad-hoc aliases are scattered across element classes. The trimmer beam element has to use the unified member names so it builds and behaves as before.

The trimmer element's type-name switch returns the "EAEC.BillOfMaterialName.Trimmer" resource as-is for FirstCharCapital, NameCaseUndefined and AllCharCapital, and lower-cased for FirstCharNormalNext, which is meant for mid-sentence use. Its mutation handler calls SetGeometricMutatedFlag(true) when the reason is TreeMutationReason.Applied, so that a window or chimney keeps the manual edit. Both enums are being consolidated across the element classes, and the old names here have to be mapped onto the shared ones. NameCaseUndefined becomes Undefined, FirstCharNormalNext becomes Standard, AllCharCapital becomes UpperCase, and Applied becomes Changed. FirstCharCapital stays unchanged.

The main risk is in the mapping, not the syntax. The lower-case branch must stay on Standard, and the geometric flag must fire for the reason that now represents user-applied changes. Changed is also the reason that the roof code treats as a plain calculation update. So setting the flag on Changed may mark geometry as manual more often than before, and that needs a look. A test should pin down the returned string for each name case and check that the mutated flag is set only for Changed.